The console tab misbehaves in a few corners. When the service doesn't answer, Rebuild Cache and Clear Log should tell the user what went wrong instead of throwing out of the click handler. When the log file has been deleted, the Log view keeps showing its old rows when it should show an empty list. Sorting clients by name should order a numeric name like "99" before a longer number such as "12345678901". The Clear Log button should only be usable while the log is shown. These cases need tests so they stay fixed.

Today `cacheButton_Click` calls `DownloadData` with nothing around it. The comment says any HTTP error throws out of the handler, so a stopped service or a wrong port ends in an unhandled exception rather than a message. The log refresh assumes the `Entry` table exists. When the service returns no `Entry` element, `dt` is null, the loop throws, and the catch only logs it, so the list keeps its old rows. The Clear Log button is enabled under `ViewMode.Clients` instead of `ViewMode.Log`, which is backwards.

On the console side I'll wrap the rebuild call so failures reach the user, let the log loop tolerate a null `dt` so the list clears, and flip the enable condition. Most of the work here is in the console tests, which have to pin these down through the UI.

For the "service does not answer" case, pointing the `port` setting at 6199 is simpler than stopping the shared service. That port probably has nothing listening. The test clicks Rebuild Cache, waits for the "Query Server" form and asserts its `TextLabel` isn't the success text "The caches are rebuilding." It then switches to Log, waits until Clear Log is enabled (which also checks the enable fix), confirms with Yes, and asserts the "Clear Log" form carries a non-empty message. The port must be put back to `ServiceFixture.Port` in a `finally`, because the collection shares one service and every later test depends on it.

The empty-log case is trickier. With request logging on, the `whsGetLog` request itself probably writes a line, so the log is never empty. I need the service's `EventWriter` with `isDebugMode` turned off. It sits in a private `eventwriter` field on `TivoPublisher`, so I'll reach it by reflection through `fixture.Service`. That means the constructor has to keep the `ServiceFixture` it's handed in a field instead of discarding it. After deleting `service.log` under `fixture.Home` and clicking Refresh, the list should reach zero rows. `isDebugMode` goes back to true in a `finally` so the following tests still see their requests logged.

For sorting, I'll add two beacons named "12345678901" and "99" beside Kitchen and Attic. After the first column click, 127.0.0.11 must index before 127.0.0.10. The long name exceeds a 32-bit integer, so a comparer that parses names as `int` probably mishandles it and falls out of numeric order. The check runs on the UI thread via `console.Ui` once the Attic-before-Kitchen wait has passed. At that point the sort is already applied, so a plain `Assert` is enough. The second click still has to flip Attic after Kitchen, so adding rows must not disturb the existing descending check.